In ImportWriter, the prepared command that writes match summaries into the ProfileToRelative table has a terse field name that reads like a pointer abbreviation. It does not say what the command is for. Every other command field is named for the operation it performs, and the public method that uses this one is already called UpsertMatchSummary. I want the field named to match its purpose and its method, so the class reads consistently. Behaviour, SQL and parameters must stay exactly as they are.

ImportWriter prepares a set of SqliteCommand fields in its constructor: _insertPerson, _insertKey, _insertSegment, _insertIcw, _clearTree and _insertTree. Each is named for what it does. The exception is _upsertPtr. It holds the INSERT into ProfileToRelative with $pid, $rid, $cm, $largest, $segs and $rel, with Side fixed to '?'. "Ptr" is probably short for the table name, but in C# it reads like a pointer. The only caller is UpsertMatchSummary, which binds the six parameters and executes the command, so the clearest name is the one that mirrors that method: _upsertMatchSummary.

This is purely a rename, and the field is private. I could pick something tied to the table instead, such as _upsertProfileToRelative. But the other fields follow their public methods, and the method name is what readers search for, so matching UpsertMatchSummary fits better. The field is used in four places: the readonly field declaration, the Prepare call in the constructor, the six Set calls plus ExecuteNonQuery inside UpsertMatchSummary, and the Dispose call. All of them have to change together, or the build breaks. The SQL text, the parameter names and the dispose order all stay the same.

No runtime behaviour changes, so there is no new edge case. The compiler catches any missed reference because the field is private. I should still search the project for the string "_upsertPtr" in case a reflection-based test or a comment refers to it, though that seems unlikely. The existing import tests, which check that match summaries land in ProfileToRelative with the right cM, largest segment, segment count and relationship, are enough to confirm nothing moved. No new test is needed.